The P123 indicator, which detects 1,2,3 patterns, no longer builds against the current plugin API. It imports several plugin and support namespaces that are not available. It names its base class by a namespace path that no longer resolves. Its colour save and load code calls HTML conversion helpers that the serializable-colour helper does not offer. The indicator should compile again and behave as before. In particular, its text, up, down and P2–P1 line colours must still survive saving and reloading settings, so that users' chart styling persists.

The indicator keeps every colour as a `Color` property marked XmlIgnore. Each colour has a browsable-false string twin that does the saving. There are four text colours, four up colours and four down colours (indices 0 to 3), plus `P2P1LineColor`. Each twin's getter returns `SerializableColor.ToHtml(...)` and its setter assigns `SerializableColor.FromHtml(value)`. The class derives from `ValbeZa.Plugins.Indicator.LicensedIndicatorBase`, written fully qualified. The file also imports Broker, DataFlavor, Indicator, ExitStrategy, EntryStrategy, SupportingClasses, OptimizationEditor and Screener namespaces under `ValbeZa.Plugins` and `ValbeZa`.

The build fails because these names do not match what the project provides now. Other files show the same drift. `SessionBreakLines` switches from `SerializableColor.ConvertToString` to `SerializableColor.ToString`, and drops its fully qualified base class `ValbeZa.API.Indicator` for plain `Indicator`. Several other files shed the same kind of sub-namespace imports. So the colour helper's conversion pair is `ToString`/`FromString`, and the extra namespaces are probably not there to import.

I could add `ToHtml`/`FromHtml` wrappers to `SerializableColor`, or call `ColorTranslator` directly in each property. Both leave this indicator doing something different from its neighbours. Instead I will use the helper the way `SessionBreakLines` already does and change all thirteen getter/setter pairs the same way. For the base class I will drop the namespace path and write `LicensedIndicatorBase`. It probably resolves through `ValbeZa.Custom`, `ValbeZa.API` or `ValbeZa.Plugins`, which stay imported, but I still need to confirm where it lives. I will remove the dead imports, not try to guess replacements. I still need to check that nothing else in the body depended on them, such as types from the removed SupportingClasses or Indicator namespaces. Any such reference has to be repointed or removed.

The main edge case is settings saved earlier. The comments describe the string as the colour "in HTML form". If `FromString` does not accept the strings that `ToHtml` wrote, reloading an old template could throw or silently give a default colour. I need to read what `SerializableColor.FromString` accepts and what `ToString` emits. If the two formats differ, the comments describing HTML form should be brought into line. Alpha is another point. Plain HTML notation drops transparency, so I need to know whether the new pair keeps it, since a semi-transparent line colour would then round-trip differently from before. An empty or null string from a missing element also needs a look, because the setters pass the value straight through.

Nothing else in this file's logic should move. Pattern detection, `MAX_TREND` and the drawing code are not part of this. The colour properties keep their names, so the XML element names in saved settings stay the same, and only the value format may change. Other indicators that still call the HTML helpers would fail the same way. A search across the custom code for `ToHtml`, `FromHtml` and `ConvertToString` is worth doing.

A test should pin the round trip for each of the thirteen string properties. Set a known `Color`, read the string twin, assign it to a fresh instance, and check that the `Color` comes back equal, including one colour with partial alpha. A second test should feed a string in the old HTML form into each setter to show whether older saved settings still load. A plain compile of the project is the first check that the base class and imports resolve.